Staff can currently dispatch a suborder by hand even when its delivery note is still waiting in the warehouse integration's queue, or has already been sent to the warehouse. The warehouse may then dispatch it a second time. A manual dispatch of such a suborder should be refused with a clear message naming the suborder and its delivery note, and its items must not be marked dispatched. Separately, if the buyer's dispatch email cannot be sent after a manual dispatch, the items should go back to not dispatched rather than look shipped to a buyer who was never told.

EnterSubOrderStateAction loads the order details and invoice lines for the suborder, enters the state for the given order items and builds the invoice. When sendEmail is set, it calls SendDispatchedMail. Nothing checks whether the suborder's delivery note belongs to the warehouse, so a manual dispatch of suborder 2408 goes ahead. If the mail call throws, the exception propagates but the item states it entered stay in place.

For the warehouse check I want to refuse as early as I can. Right after the order id is known, and before the order is fetched and states are written, I look up the order's DELIVERY_NOTE invoices and filter them on the suborder id. For each one I fetch the warehouse sales order by delivery note number. If it exists and its state is IN_QUEUE or SENT_TO_WAREHOUSE, I throw a message containing "waits for the warehouse to dispatch it (delivery note …)". A missing queue record, or one in any other state, still lets the manual dispatch through.

The warehouse integration's own dispatch path also calls this method, and its record is probably SENT_TO_WAREHOUSE at that point, so it would block itself. I therefore add skipCheckIsWarehouseActionNeeded and have that caller pass true. For the mail failure I wrap SendDispatchedMail, delete the entered state (stateCode) for each item in orderItemsList, and rethrow. That caller has its own catch and should keep the items dispatched even if the mail fails, so a withChangeStateBack flag lets it pass false. I give sendEmail and isShipmentInvoice defaults of true and false, which match what the warehouse caller passed before, so it can drop them and name only the new flags. Other callers with positional arguments still compile, but their intent should probably get a look.

The test posts a manual dispatch for item 2411 of suborder 2408, whose delivery note DN-S2406-1-1 is waiting at the warehouse. It asserts that the response contains the delivery-note message and that the item's states include no DISPATCHED entry.